Tapping the rules button in the arena screen does not bring up the rules panel under test, so nothing checks what it shows. The panel should open and show the best and current rank, list the rewards for that rank in order, and close again.

UIPVP opens its rules from the path "UILocal/Prefabs/PVP/PVPExplain". The Prefabs map, which pairs resource paths with component types, has no entry for that path. That is probably why tapping RuluBtn in the test host yields no UIPVPExplain. I am adding that path with typeof(UIPVPExplain) next to the other UILocal prefabs, plus a comment naming UIPVP as the caller, rather than changing how UIPVP loads the panel.

The new ArenaTests case enters the arena from the lobby through "MenuPanel/PVP" and waits until UIPVP exists. It then taps RuluBtn and asserts two labels. historyRanklb should read "150", and nowRanklb should read "Your rank: 150". In the screen dump, the reward named "Iron Chip" should come before "Stamina Potion". Finally it taps ColseBtn, spelled as the button is named, and waits until the panel is gone, so closing is also pinned down.